A vault that gets full-locked by too many wrong PIN attempts cannot be recovered from the desktop today. The service answers every PUK unlock request with a "PUK unlock is not supported" error. Users need to be able to enter their PUK to lift the full lock and then set a new PIN. Each distinct failure should be reported so the UI can explain it: no PUK set, wrong PUK, PUK blocked, or vault not full-locked.

Right now the IPC handler for HwVaultIpcUnlockPukRequest never reaches the device. It runs ungated and always returns VersionNotSupported, because the SDK has no PUK command. I'm adding that command to HwVaultDevice, following the same shape as SetPinAsync. First I validate the PUK length locally. The lower bound is the larger of the protocol minimum and the device profile's PukMinLen, when device info has been read. The upper bound is the protocol maximum. I count code points with Hk5PinEncoding, not chars. Then I send the length-prefixed PUK under the new UnlockPuk command code and refresh device info, so the cached lock and PIN state reflect that the PIN must be set again.

I don't want to throw HwVaultCommandException on refusal. Instead I return a reply record that carries an error kind and the raw status byte, and I map the known statuses: PUK not set, PUK invalid, PUK blocked, and invalid state, which means not full-locked. Any other status becomes Other. This lets the service turn failures into typed IPC outcomes and still pass the status byte on. A malformed PUK still throws ArgumentException, which the interface doc says. The IPC handler becomes a normal gated async call. The end-to-end test should fully lock the simulated vault by rebooting between per-boot PIN tries, then check that a wrong PUK gives PukInvalid, and that the right PUK unlocks the vault and a new PIN is accepted.